The topic-column loader (`setValue`) builds its SQL by pasting the numeric Id or a quote-escaped Cjbh string straight into the query text. It should pass the lookup value as a query parameter instead, so all data access handles user values one consistent way. Results must not change.

Right now `setValue` picks its WHERE clause from `lx`. When `lx == 1` it appends `Id` to "CallalorId=". Otherwise it escapes single quotes in `Cjbh` (with null treated as empty) and wraps it in quotes for `CallalorCjbh`. Other loaders in the project are moving to `@p0`-style placeholders, with values passed to `AldaRaData.GetDataTable` after the SQL. This method is one of the remaining spots that still does its own escaping. I'll keep the single `where` string with the `lx` switch, use `@p0` in both branches, and pass one value: `Id` boxed as object, or `Cjbh ?? ""`. The cast to `(object)` is needed so the conditional expression has one type.

The null case has to keep working. `Cjbh ?? ""` keeps the old behaviour of matching an empty code. Once the value travels as a parameter, the hand-written quote doubling has to go, or a value with an apostrophe would be doubled in the lookup. A test should load a column by Id and by a Cjbh that contains an apostrophe, and check that a null Cjbh with `lx` not equal to 1 still runs.